When a scenario's storm is an IDF curve on an hour-based time axis, the table built from it is wrong. The rows sit at minute values instead of hours, and each intensity is computed from a duration in the wrong unit. Looking up the intensity at one hour therefore does not give the curve's own one-hour value. I want the tabulated storm to use the curve's X unit and to hold the correct intensity at each point.

ComputeIDFTable walks a list of durations given in minutes. It converts each one to the curve's time unit (the local is called timeInHours) and passes that converted value to ComputeIntensity. It then stores the row at the original minute value. Both halves are backwards. ComputeIntensity takes its duration in minutes, so it is being fed hours. The table's X axis is meant to be in the curve's unit, so storing minutes makes interpolation at 1.0 land somewhere around the first minute. The fix is to pass the minute duration to ComputeIntensity and store the row at the converted value. I'll also rewrite the summary comment and its 30-minute example to match. I could instead change ComputeIntensity to take the curve's unit, but it probably has other callers, so fixing the tabulation keeps the change local. For a curve whose X unit is already minutes, the conversion is the identity, so that case should behave as before.

In the tests, I'll add a catchment to the model. I'll load its rainfall for the model's scenario through RainfallDataLoader with a GenericNumericalEngineInput built on the model's data set. Then I'll assert that InterpolateValueAt(1.0, NoExtrapolation) equals 100 / (10 + 1)^0.8 to six places. That pins down both the X unit and the intensity at one hour. The test needs the Rainfall support namespace imported.